The Reconcile Audits screen (Manage.Audits.Reconcile) has no coverage. Nothing confirms that it opens, that its results list is set up, or that it tells users the search is not ready yet. A regression here would go unnoticed, so that behaviour needs pinning down.

The audit tests already drive forms through ClientSession.RunFunction and check what the user sees through ClientSession.Messages. The reconcile screen has no such test. I want one that opens frmReconcileAudits the way a user would and sets a batch group ID on tfdecAuditBatchGroupID. It then switches tabMain to pagResults, since changing to the results tab probably triggers the search. It reads the column count of tflvwResults on the UI thread and closes the form. All form access stays inside ClientSession.OnUI, as the nearby tests do.

The test should fix two things: the results list has 12 columns, and the only message shown is exactly "Feature Coming Soon!". Checking the whole message array means an extra prompt or error also fails the test. Pinning the placeholder message is deliberate. When the search is really built, this test has to change, and that is the signal the behaviour moved. Whether the tab change or something else raises the message still needs a look in the form code. No production change should be needed.